The 3D Detailing menu has a Stair Case submenu with "Current Floor" and "All Floors" items, but clicking either one does nothing. Users who want a 3D view of their helical staircases in AutoCAD get no result. Both items should extrude the active helical staircases: "Current Floor" only those on the floor being worked on, "All Floors" those on every floor. The extrusion should use the standard riser height and tread width from the project options, matching how the 3D model draws helical items.

Both click handlers, tsm3DDetailingStairCaseCurrentFloor_Click and tsm3DDetailingStairCaseAllFloors_Click, have empty bodies. The two items differ only in which floors they cover, so I'll route both to one helper that takes a current-floor-only flag rather than duplicating the loop. The helper calls LoadAutoCAD, takes the first Options row from ME.dsDefaults, sets the on-screen window through AutoCADUtil.SetONScreenWindow and switches to Top_View. It then walks ME.dsbuildingDBase.Special and draws each row that is active (ACT) and whose Cat is "Helical". When the flag is set, a row also needs a FID whose string form equals Program.CurrentFloor. Each match goes to AutoCADUtil.DrawStair3D with Program.TopLeftPoint, StdRaiserHt and TreadWidth. Afterwards it zooms to extents.

I'm copying the floor test, comparing SR.FID.ToString() with Program.CurrentFloor, from how the rest of the form appears to use it. That is worth checking, since a format mismatch would quietly skip every row. An empty Options table or an AutoCAD failure ends up in the catch, which traces the message through ErrorSystem.TraceService and does not crash the form. A test should check that inactive or non-helical specials are skipped, and that Current Floor draws only the matching floor while All Floors draws every floor.